The class behind the FIND worksheet function still derives from the old function base type and calls the old names for the argument reader, the integer and text conversion helpers and the evaluation override. Those types and members are being renamed across the calculation engine, and other function classes such as REPT and TEXT are moving with them. FIND needs to follow the same names so the project builds, while its results stay exactly as they are: same argument order, default start position and error propagation.

Today LayoutParser inherits from FormatChunk and overrides SendPhone. Arguments come off the stack last first, so when the argument count in BindingParser is above 2 it reads the optional start number through calcInfo.FullLine, returns any TFlxFormulaErrorValue, and converts it with CountComparer.CreateILAst, returning the conversion error on failure. Otherwise start is 1. It then reads the within-text and the text to find the same way, turning each into a string with JsonException.IdentityTest1 over CountComparer.TryRead. The problem is not in this logic: the base class, the parameter types of the override, the argument reader and the helper classes now have new names elsewhere, so this file no longer compiles against them.

I rename only and keep the logic untouched. The base becomes SpecialMessage, with the constructor taking TracedNode and AuthorityFake, and the override becomes AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Argument reads go through OffsetPolygons, the count check reads Unmanaged with the same greater-than-2 test, the integer conversion is IsTypeFunction.ApplyInputType, and text goes through ReactiveList.AuthCodePrompt over IsTypeFunction.TryRead. I could add a thin adapter that keeps the old names, but the REPT, TEXT and value-conversion classes are moving straight to the new names, so a shim would only leave two spellings of the same contract.

The read order matters most: start first when present, then the within-text, then the search string. Every error check has to stay right after its read. The rest of the method, including the rule that start may equal length plus one so an empty search string matches at the end, must stay as it is. I still need to check every other subclass of the old base in the project. Tests should pin FIND with two and three arguments, an error value in each position, a start that is not a number, and an empty search string at the end position.